The return-code enum for the ScanPack controller, SPK_RC, repeats its own type name as a prefix on every member, so every check reads as SPK_RC.SPK_RC_OK. The enum's members are being renamed to drop that prefix. The weld action code in this file must be moved to the shorter names so it still builds. Its behaviour must not change: the same operations report success or failure, the same error message is raised, and the step fails in the same cases.

In this action's execute path, a local rc collects the controller result for each case. SetProbeTrigger and ParkAt return bools, which are mapped to the OK or ERROR member. The laser case turns the laser off first and only calls TurnOnLaser when that returns OK. After the switch, any rc other than OK raises FireWeldActionErrorMessage with scanPack.ScanPackFailedMessage(rc) and returns false. Register-range and variable-parse problems in the ParkAt-with-variables branch are only logged, and the step still returns true. Once the enum members lose their prefix, every reference here to the old OK and ERROR names stops compiling. The fix is a straight rename with no change to logic.

I don't want to add aliases or keep the old member names around. Two names for the same value would leave checks written inconsistently across the action classes, and the point of the rename is to end up with one form. The other action classes, the delay action and the wobble helper all get the same treatment, so the code base ends up uniform. In another file the ParkAt failure mapping currently uses a general-error member rather than the plain error one. I still need to check whether that member survives the rename. If it is folded into the plain error member, ScanPackFailedMessage should still produce sensible text for it. Nearby comments that quote the old member names probably need updating too.

The whole solution compiling is the main check that no reference was missed. A test should still pin down the existing behaviour. A failing ParkAt or SetProbeTrigger should make the step return false and raise the failure message. A failing TurnOffLaser should return false without any TurnOnLaser call. A bad register value should be logged while the step still succeeds.